The free-coins screen still relies on an old scene-loading call that the project's shared settings no longer offer, so its back button breaks the build. Rating the game also gives no acknowledgement. Players should see a thank-you message after rating and return to Title or Market as before.

The back handler returns to Title when Config.fromScene equals the Title name, and otherwise goes to Market, but it does so through Config.LoadLevel. The shared settings class now offers Config.loadScene, which records the active scene in fromScene before handing off to the scene loader. I am switching both branches to it rather than calling the loader directly, so the next screen still knows where the player came from. Reading fromScene before the call still works, since the comparison runs first.

For the thanks, MessageBox.ClickButton sends the rate-us box to ClickRate and expects a thanks to follow. I am adding a public delayThankyou that uses Invoke to show an info box one second later. The short wait keeps it clear of the rate action, which probably leaves the app to open a store page. ClickRate probably needs to call it; I still have to check. Lang.getText returns the key itself when no word exists, so "thanks_for_rating_us" needs a Vietnamese entry. A test should check that the thanks box appears about a second after rating, and that back leads to Title or Market according to fromScene.